The cross-reference writing and object-reading code in this file uses placeholder local names such as tmp2, tmp3, buffer2 and buffer3. The same names are reused with unrelated meanings: one is a StringBuilder, another a BinaryWriter, another a resolved PDF object, and another a byte array. This makes the xref writing, string decoding, endobj scanning and trailer repair paths hard to read and review. Please give these locals names that describe what they hold. Behaviour must not change: the same bytes are written and the same objects are loaded.

This file has several methods that rely on throwaway local names. The incremental-update xref writer builds its text into a StringBuilder called tmp2. It appends a "start size" header for each run and then one ten-digit offset entry per object, then ASCII-encodes the result to the destination stream. The cross-reference stream builder uses a different tmp2, a BinaryWriter over a MemoryStream. It writes a type byte of 0x01, four big-endian offset bytes and a trailing 0x00 for each entry. In the reader, tmp2 and tmp3 hold a resolved indirect reference and the dictionary taken from it, and this happens in two near-identical loops, one for dictionary keys and one for array items. buffer2 is used three ways: for decoded string bytes, for the copy-then-decrypt array in the string decoder, and for the seven-byte sliding window that detects "endobj". buffer3 and buffer2 again hold trailer dictionary bytes during repair.

None of this is a bug. The problem is that a reader cannot tell from a name like tmp2 whether it is a writer, a builder or a PDF object, and the numbering suggests links between variables that do not exist. My plan is a pure rename: each local gets a name for its role. xrefEntries for the text builder, streamWriter for the BinaryWriter, resolved and resolvedDict for the dereferenced object, stringBytes for decoded string data, lastBytes for the endobj window, and trailerBytes for extracted trailer dictionaries.

I could also merge the two duplicated dereference blocks into a helper, or swap the hand-rolled byte shifting for a utility call. I'm not doing either here. Both would change control flow, and the array variant has an extra null check before it assigns arrayKeys[i], so merging needs care. Keeping this to renames keeps the review trivial, and the change is mechanically checkable.

Scope conflicts need a check. In the trailer repair code, trailerBytes is declared once inside the scanning branch and again inside the later reverse loop over trailers. These are separate blocks, so reusing the name is legal C#. I need to confirm neither block encloses the other. The same goes for resolved and resolvedDict in the two dereference loops, and for stringBytes, which appears in two different methods. I also need to make sure no new name collides with an existing field or local. In the string decoder the parameter is buffer, and the method already uses offset and fileOffset, so stringBytes is free. In the endobj scanner, output, value and offset already exist, so lastBytes doesn't clash.

Nothing outside these method bodies should change, because these are locals. No signature, field or public member is touched, so callers in other files are unaffected. Format strings, byte shifts, the lastBytes window logic with its offset-- shift and the ToLower().EndsWith("endobj") check all stay exactly the same. Only identifiers change.

For verification, existing round-trip tests should be enough if they exist. Saving a document incrementally should still produce a byte-identical xref section. Saving with cross-reference streams should give the same stream bytes. Loading a file with encrypted strings should decode them the same way. A damaged file that needs trailer reconstruction should still open, with trailers processed from last to first. Byte-for-byte comparisons of output before and after the rename pin down that behaviour is unchanged.